The cut scene tests do not check voice subtitles or the order of the voices. The first voice's subtitle (row 590800, "The heavenly host is at the gate!") should show for that voice's 2.1 seconds and then clear. In the full playthrough, each voice should start only after the one before it ends, and the last ones (s012, s013, s014) should play before the scene finishes. Now that playback waits on voices, the scene runs longer than the tests' frame counts allow. The tests need to cover both behaviours so they cannot quietly regress.

Right now the skip test runs "frames 3", "frames 60", a screen, the skip click, and one more screen, then splits the output into three pieces. It checks that the cut scene window opens with skipBtn, that the click produces OnFinishCutScene, and that the login window follows. It never looks at the subtitle label. The long playthrough test likewise checks the storyboards and the finish into login, but says nothing about which voices played or when.

I want the skip test to catch the subtitle twice. I add an earlier screen after 30 frames, which should fall inside the first voice's 2.1 seconds, and the existing screen after 60 more frames, which should fall after it ends. The screen count becomes four and every later index moves by one: OnFinishCutScene moves to screens[2] and the login window to screens[3]. The early screen must contain the subtitle text exactly. For the later one I assert "label SubtitleLabel: " followed directly by a newline. That pins the label as still present but empty, which is probably how the UI clears it rather than removing it. I still need to confirm that these frame counts land on the two sides of 2.1 seconds at the test frame rate.

In the long test the voices now run one after another, so the scene probably lasts longer than the old budgets assumed. I raise the wait before the weapon-change step from 100 to 210 frames and the final wait from 440 to 700. The number of screens stays at ten, so the existing index-based assertions keep their meaning. Those numbers still need checking against the real voice lengths. If the budget is too short, the finish lands in the wrong screen and the screens[8] assertions fail.

To pin the chaining, I assert that "audio: play s014" appears in screens[8] before the index of OnFinishCutScene. A plain Contains on the whole screen would also pass if s014 started after the scene ended, or if the finish cut it off. Taking the substring up to the finish marker rules that out. One edge case: if OnFinishCutScene were missing, IndexOf would return -1 and Substring would throw. The assertion just above already requires the marker in that screen, so a failure would point there first.

No production code changes with this; the tests describe behaviour the cut scene is expected to have. The existing checks for no "Exception" in the output and for the recorded "cd" file stay as they are.